A binding's Source and Destination, like a rule's Member, hold their element directly, so the binding probably does not just point at the element it joins. Each end should refer to an element stored elsewhere. Reading the properties and their change notices must behave as they do today.

Today Source and Destination keep the IBindable in the xa and xb fields. The getters return those fields, and the setters compare the stored element with the incoming one by reference. I want each end held as a Reference<IBindable>. The field declarations have to change type. The getters return xa?.Value, and a non-null assignment wraps the value in a new Reference<IBindable>. Assigning null stores null, so clearing an end still works. I must not compare the wrappers: each assignment creates a new one, so comparing them would break the rule that assigning the same element again raises no OnModified. I compare the unwrapped Value instead and take the old value from it.

The rule's Member gets the same treatment with Reference<IRuleable>. ExtendedPort and the pin, selection, parameter, constant and exposed contracts also need to be IBindable so every kind of endpoint can still be assigned. Tests should check these cases. Assigning the same element twice raises one notice. Reassigning passes the right old and new values. Setting null clears the end. After a save and reload, Source probably resolves to the stored element.